The fighting game's sound-cue and portrait-camera code no longer builds. The shared 3D vector type it uses now lives under the basketball game's naming, since both mini-games share one math layer. The round phase in which fighters are actively fighting also has a new member name. This file still refers to the old names. It should compile against the renamed types with no change in behaviour: the round bell, KO gong, countdown ticks and portrait framing should all fire and look exactly as they do today.

Today the sound-cue code watches phase transitions frame to frame. It adds the RoundBell when the previous phase was Intro and the current one is the live-fight phase. It adds the KoGong when the phase goes from live fight to RoundEnd and `sim.RoundEnd` is KnockOut. It adds a TimerTick only when both frames are in the live phase, the shown second has changed, and that second lies between 1 and `TickSeconds`. The portrait code solves the skeleton, takes a point inside the head bone, derives a camera target, and places the camera using yaw and rise. Every one of those points is built as a `FatalFightVec3`.

Elsewhere the math types have moved to `Dunk98Vec3`, `Dunk98Mat3`, `Dunk98Xform` and a shared clamp helper, and `FatalFightRoundPhase.Playing` is now `Fight`. This file is simply out of step, so the work is a mechanical rename. The four phase comparisons in the sound logic use `Fight`, and the three vector constructions in the portrait camera use `Dunk98Vec3`.

Another file keeps short aliases via `using FV = ...`. I could add an alias that keeps the name `FatalFightVec3` here too, but that would leave a stale name alive in a file that only builds a handful of vectors. Using the real type name directly is clearer. The tick comment still mentions Playing frames. It describes the same rule, but its wording probably deserves a look so it matches the enum.

Behaviour must not move. The bell should still fire only on the Intro-to-live transition, not on any other entry into the live phase. The gong should still require the KnockOut result, and the tick should still need both frames in the live phase. Tests should check these cases: the bell on the transition frame; the gong on KO but not on a time-out; and a tick when the timer goes from 301 to 300, which the comment says changes the shown second from 6 to 5, with none once the round has ended. The portrait camera target and camera position should come out numerically identical for a given fighter definition and size.